In the cashier daily list report window, when loading the data fails, the error is only logged. The busy indicator keeps spinning and the user gets no message. Separately, the totals row is computed but never shows up in the grid. A failed query should clear the busy state and tell the user why, and the totals row should be visible.

The data is loaded in a background task. Its catch block takes the inner exception message if there is one, otherwise the outer message, and writes it to the log through LogHelper, and that is all. IsBusyVisibility is never set back to Collapsed on that path, so the window stays stuck looking busy. I'll marshal back to the UI thread with Application.Current.Dispatcher.BeginInvoke. There I collapse the busy indicator and show the same text through MessageBoxHelper.ShowMessageBoxInfo with a "查询数据失败：" prefix. It has to go through the dispatcher because both the bound property and the message box belong to the UI thread. BeginInvoke keeps the worker from blocking on the UI thread.

In the totals code, dataRow has its cyMoney, maliMoney and yhMoney fields copied into the labels. The row itself is never added to DataSource, so the summary never appears among the rows. Adding it to DataSource.Rows fixes that. I still need to check that dataRow comes from DataSource.NewRow(), since adding a row that belongs to another table throws. I also need to check that a reload clears the table first so totals rows don't pile up. A test should force a load failure and confirm the busy indicator hides and the message appears. It should also confirm a normal load ends with exactly one totals row.